Running the Spiru calculation from the assistant form is unreliable. The solver can sit until the 30-second wait expires and get killed even when it should finish. When the run leaves no stats_timer_spiru.txt behind, reading the results throws instead of reporting a failed run. Runs should complete normally, and a missing stats file should be handled gracefully.

Today the form starts the solver with Process.Start(startInfo). The wait dialog then calls WaitForExit(30000), and a process that is still running afterwards is killed and reported as failed. The startInfo set-up probably redirects standard output, and I need to confirm that. If it does, nothing drains that stream. Once the pipe buffer fills, the solver blocks on its own writes and never exits, so we hit the timeout even on a good run. Calling newProcess?.BeginOutputReadLine() right after start drains the pipe asynchronously, and the null-conditional matches how the wait lambda already treats the process. It only works if RedirectStandardOutput is true, because otherwise it throws, so I must verify that setting. I prefer this to a synchronous ReadToEnd, which would block the UI thread before the wait dialog even appears.

Separately, the results code calls File.ReadAllText on stats_timer_spiru.txt without checking for it. A killed or crashed solver makes that throw. Guarding with File.Exists and falling back to string.Empty yields an empty token list. Whatever reads the tokens after that probably indexes them, so it still needs a look to be sure an empty list gives a failure message rather than an index error. Tests should cover a solver that writes a lot of output and still finishes within the timeout, and a run where the stats file is absent.